Tracks loaded by this data-access code never get a release year. The reader maps rating, BPM, length, offset and album name, but the recording year is dropped, so `ReleaseYear` on tracks comes back empty. Track results should carry their release year, just as album results already do.

The track reader loop fills each track from ordinals it looks up ahead of time, such as ratingOrdinal, bpmOrdinal, lengthOrdinal and albumNameOrdinal, using `_db.GetDbInteger`, `_db.GetDbByte` and `_db.GetDbString` with default values. Nothing reads a year column, so `t.ReleaseYear` stays at its default. The simplest fix is to read the "recyear" column with `GetDbInteger`, using the same 0 and -1 arguments as the neighbouring integer fields, and put it next to Bpm. I call `reader.GetOrdinal("recyear")` inline instead of adding a precomputed ordinal. That looks the ordinal up again for every row, which I accept for now, though hoisting it would match the other fields.

`GetOrdinal` throws if the column is missing. Every query feeding this reader probably needs to select "recyear", so I still need to check each of them. Related work is also going on in the album mappers: they now read "TotalItems" the same way, and their doc comment says eleven named columns instead of ten, so those album queries also need that column. A test should check that a track with a known recording year returns it, and that a NULL year falls back to the default.